In the opening text sequence, the coroutine that fills in each screen's text takes an integer parameter named `_type`. It actually says which page of the opening is being shown. It should be named for what it means, so the page-advancing logic reads clearly and is easier to maintain.

In UI_Opening, FillText takes an int called `_type`. It does three things with it. It switches on the value to pick which opening string to display, starting with opening0 for case 0. After the wait for any key, it checks whether the value is below 2, and if so it restarts itself with the value plus one. Otherwise it plays the scene transition to sceneToLaunch. So the value is clearly a page index running forward through the sequence, not a kind or category. "Type" suggests a variant selector and misleads anyone adding a page.

I'll rename it to `_page` everywhere it's used inside the coroutine: the switch, the bound check and the recursive call. The initial call with 0 needs no change, because it's positional. Behaviour stays identical. The same pages, the same limit of 2 and the same final transition. There's nothing new to test beyond confirming that the sequence still steps through each page and then launches the scene.